In the step menu, when Cancel and Start are both visible and Stop is not, the Cancel button appears twice. It shows once in the OK/Cancel or plain Cancel item and again in the StartCancel pair. An existing comment already admits this duplication. Users see two Cancel controls for one action, which is confusing and wastes menu space. In that situation Cancel should appear only once, paired with Start. Any layout without a lone visible Start should keep Cancel where it is today.

The menu builder adds an OK/Cancel item whenever IsOkVisible and IsCancelVisible are both true. Otherwise it adds an OK item when only OK is visible, or a Cancel item when only Cancel is visible. Further down it tracks remaining buttons in a flag set, `test`. After the RetryStop pairing clears Retry and Stop, it checks GetFlag(test, EButton.Cancel | EButton.Start) and adds a StartCancel item. The comment there says outright that this check does not suppress anything above, so Cancel shows twice. I read the condition for that pair as Start visible and not taken by Stop. I also assume `test` still has Cancel set because nothing above clears it. That is probably right, but the flag initialisation and any StartStop pairing need a look.

I would rather keep the StartCancel pairing and drop Cancel from the earlier items than remove the later pair. The ConfirmCancelStart item already carries both enabled flags, and pairing Start with Cancel is clearly the intended layout. So I guard the OK/Cancel branch and the Cancel-only branch with !(IsStartVisible && !IsStopVisible). When the guard blocks OK/Cancel and OK is visible, control falls to the else-if for IsOkVisible, so OK still shows on its own. When only Cancel was visible, nothing is added there and the StartCancel pair supplies it. I also rewrite the stale comment to describe the new behaviour.

The edge case to watch is Start and Stop both visible. Then the guard is false and Cancel stays in the upper items. That only holds if the StartCancel check is also false there, which depends on Stop clearing Start from `test`. I should confirm that. Tests should cover four cases: OK, Cancel and Start visible gives separate OK and StartCancel items; Cancel and Start gives only StartCancel; Cancel, Start and Stop keeps the old output; and no Start leaves everything unchanged.